The glint play test exits early if Dev › Gameplay has no "Glint here" button, if the catalog has no native species, or if the planting has no visual. On those paths the glint measurement switch stays on, so later tests or play continue with measurement enabled. Every early exit should leave measurement off, as a normal finish presumably does.

This coroutine test turns on PlantGlint.Measure at some point before the checks I'm touching, probably so it can count plays and chimes. Three guards end it with a bare yield break: a null hereButton, a null species from the catalog lookup, and a null planted id. Each guard follows a Check that records the failure. I expect the normal end of the test resets Measure to false, but I still need to confirm that. If it does, these three exits are the only ones that skip the reset. Measure is a static, so the leak outlives the test and can skew whatever runs next.

A try/finally around the body would be the tidier fix, but yield return statements inside a try with a finally change when cleanup runs if the runner stops the coroutine partway. Setting the flag back to false on each early-return path keeps the fix small and matches the existing guards. The cost is that any new early exit has to remember the reset too. A test should force each guard to fail, for example a catalog with no native species, and then assert PlantGlint.Measure is false afterwards.